The UI test kit is not ready for tests that drive the back-office jobs of the Setup, File and Help menus, where one modal window opens another and message boxes stack on top. Under Mono, the automatic answer to a modal window is sometimes silently ignored, which leaves the run stuck. Windows that close themselves during their own Load are only cleaned up by forcing garbage collection. A test can also leave the global demoversion flag changed for the tests after it. Each test should start and end clean and predictable.

Today `Tick_Tick` picks the top visible modal form not yet in `Seen` and answers it right away. Under Mono, `Close` does nothing while a different modal window is the active one, so the answer is lost and the form stays up. I'll have the tick skip a form that isn't `Form.ActiveForm` and try again on a later tick. To keep this from stalling forever, a `Waited` counter allows up to 40 skipped ticks, then answers anyway and resets to zero. The counter is shared rather than kept per form. That is probably fine, because only one window is answered at a time and it resets on every answer. The new tests will probably also wait for their window to become active before acting.

`CloseAll` disposes `Application.OpenForms` plus `Seen`, then runs `GC.Collect` and `WaitForPendingFinalizers`. That exists so forms closed in their own Load get finalized while the fonts they lay out with are still alive. Relying on the collector is blunt and depends on timing. Instead, every tick will record each open form in a `Known` set, because a window that closes in Load shows up only there. `CloseAll` then disposes those forms explicitly, clears the set, and drops the forced collection. A form already disposed may get `Dispose` called again, which I expect to be harmless, but I should check.

`UiTest.Dispose` will set `demoversion = True` before `CloseAll`, so a test that changes it cannot affect the next one. The tests should check that a menu job opening nested message boxes finishes, that its answers reach `Messages`, and that the run ends without a crash during teardown.